When the comparison flags a decimal or numeric column change as "review manually", the message only mentions decreasing precision or decreasing scale. A change can also be unsafe because the target leaves fewer integer digits, which risks overflow rather than truncation. The recommended action and notes should mention this, so reviewers know what to check in their data. Both comparison services should word it the same way.

For decimal columns, the precision check and the scale check each build a difference entry. When `isExpansion` is false, the entry gets a "Review manually" recommended action and a note. When it is true, it gets an ALTER COLUMN statement. The non-expansion text names only the dimension being checked. The precision message talks only about decreasing precision, and the scale message warns only about truncating decimal values. `isExpansion` is probably false in some cases where that dimension does not shrink, because the integer digits (precision minus scale) shrink instead. Then the message points the reviewer at the wrong risk. Integer-digit loss makes large values overflow, while lost scale only rounds off fractional digits.

I'm only rewording the messages, not the branching. The logic that decides expansion already appears to refuse these cases, and I want to keep its behaviour unchanged. The precision branch will mention "integer digits" too. The scale note will name both risks: truncated decimal values and overflow from fewer integer digits. The other comparison service has the same two branches keyed on `canExpand` with the same strings, so it needs identical wording. A test should assert the exact text for a scale-increase-with-same-precision case, if such a case exists, and for a plain precision decrease.